The treatment program generator needs an extra input so that some callers can pass additional information when generating even-aged and continuous treatment programs. The StandVis treatment handling has nothing to supply. It must keep producing exactly the same programs and growth as it does today, and the solution must still build once the generator changes.

This code calls GenerateEvenAgedTreatmentPrograms with a long positional argument list that ends with the forest database and thinningSpecification. It calls GenerateContinuousPrograms with one that ends with the database and selectionSpecification. When the continuous generator returns null, it falls back to GrowToFinalPeriod. The generator methods are getting one more trailing parameter, so both call sites stop compiling until they pass something. This visualisation path has no value for the new input, so I pass null in both places.

I could give the new parameter a default value instead. I prefer making it explicit, so each caller has to state that it is opting out, and the intent is obvious here. The generator must treat null as "not supplied" and behave exactly as it did before. That includes still returning null from GenerateContinuousPrograms when no program can be built, because the GrowToFinalPeriod fallback depends on that. Other callers of these two methods need the same update, and that still needs a look across the solution. A test should confirm that StandVis even-aged and continuous handling gives unchanged results when null is passed, and that the untreated-growth fallback still runs.